Nothing tests what happens when a player wins the campaign's overseer battle outside the tutorial. A campaign overseer step should behave like this: the overseer stands where the campaign places it on the galaxy map, and attacking and winning it moves the campaign to its next step on both the client and the server. The step's chest should then be shown, and claiming it should open it on the server, with credits matching on both sides. I want this path to work in the example setup and to be protected by a test, so that campaign progress and campaign chests cannot silently break.

The existing tests cover galaxy-map attacks on the rival and on player targets, but none puts the campaign at an overseer step. The only overseer win that gets exercised is the tutorial's second overseer. So I will add a test that starts from the state a won player target leaves behind. I take CampaignCache.CurrentCampaignStepConstant.NextStepId and write it into both the server's and the client's CurrentCampaignStep before going to the galaxy map. I then assert that the resulting step's TargetType is Overseer, so the test fails loudly if the campaign data ever changes shape.

Finding the overseer is the delicate part. The NormalAreaHandler's CampaignOverseerFinder gives the location for the player's GalaxyPositionData. The area there may already have been drawn before the step changed, and then it would not show the overseer. To handle that, I pan the camera ten area sizes away and tick until the cluster no longer holds that area. Once it is dropped, coming back to it draws it fresh under the new step. After that I press the view on the object in that area for which CampaignCache.IsOverseer holds, attack, deploy with a tap, and wait for EndAiAttackResult.

For the outcome, I wait for the RedeemChestDisplayer to become active. The chest in the result should be of step.OverseerTarget.Reward's type. Confirming it should take the player back to Build with the chest redeemed. The test then pins down several things: both the client's and the server's campaign step equal step.NextStepId, the server's chest with that id is redeemed, the client's credits rose, the client's gain equals the server's gain, and no new exceptions were raised.

Getting this to pass needs more than the test. The chest redeem handler currently sends the short request, with only the chest id and source, for DailyTask and DailyChest. A Campaign-sourced chest probably falls through to a path that expects more data. It should be redeemed the same way as the daily ones, so I add Campaign to that condition. Moving the campaign on after a win is the job of CampaignEventHandler, which also shows the campaign's dialogs and advances its steps. The example "_MergeScene" does not set one up yet, so I create it there next to the DialogSystem. Otherwise the win would end without the step ever changing on the client.

With a real CampaignEventHandler in the scene, the tutorial path is affected too. The second overseer's win now moves the campaign, and I want that visible. The tutorial log will report the step before and after the attack, and the expected output becomes "from step 2 to 1". The created player's log line will also give his campaign step next to the server's, and the tutorial test asserts "step 1 (the server's 1)". That checks that client and server agree after the tutorial, and makes any drift show up in output. While editing that chest log, I read reward entries through RewardList.GetAllEntries() rather than GetComponentsInChildren. It still needs a look whether entries outside the hierarchy were being missed before.

Timing limits follow the neighbouring tests: 300 ticks for the area to drop and for the chest to show, 600 for the attack to load and for the chest to be opened, and 1800 for the battle to end. I clear EndAiAttackResult before the battle so that a stale result cannot satisfy the wait. The test ends back at the galaxy map, so later tests start from a known place.